The test for menu reordering, MenuReorderTakesEffectOnTheFront, does not check what it claims. It reads menu rows straight back through the MenuClass data API with a hand-written query, not through the public site. A front page that ignored MSort, or filtered menus differently, would still pass. The test should prove that after an admin reorders menus in Menu/MenuList.aspx, visitors to the site see the new order. It should also stop depending on Chinese-language seed data and on the ID of the last inserted row.

Right now the test inserts three Chinese-titled menus, leaves Mlanguage at whatever the table defaults to, and posts a reorder to Menu/MenuList.aspx. It then calls GetMenuClassList with a where clause and order field I wrote myself. That copies what I believe the front head menu does; it does not exercise it. If the page used a different sort or filter, the assertion would still pass. The name "TakesEffectOnTheFront" says more than the test checks.

I want the assertion to go through a real page. I'll insert the rows as English items (Mlanguage 0) titled Alpha, Beta and Gamma, then fetch /EnDefault.aspx with the browser helper b. I'll check that the anchors ">Gamma</a>", ">Beta</a>" and ">Alpha</a>" appear in that order. Each one must actually be present, so I require the first index to be greater than 0, which also rules out -1. I'll pass the page body as the assertion message so a failure shows what rendered. I'm assuming the English default page renders Mlanguage 0 menus as anchors with the title as text. That should be checked against the page template.

I'll stop querying for Gamma's ID and derive all three IDs from Alpha's as a, a+1 and a+2. That relies on identity values being consecutive for a single multi-row insert, which the old a+1 for the middle item already assumed. The cleanup delete uses the same range. The admin list check stays as before: it confirms Alpha's option comes before Gamma's before the reorder. Dropping the direct entity query means the List and MenuClassEntity usages probably go away here, though other tests may still need those imports.